The debug-log helper `DebugLog.IsWinningTileCandidate` is misnamed. It does not check whether a tile could win. It decides whether a seat's state should be dumped to the debug log. Its name should say what it does, so readers of the AI and debug code aren't misled.

Today `DebugLog.IsWinningTileCandidate(FogSource)` returns false when `source.DiscardCount` exceeds `Game.selectedIndex`. It returns true when `source.Seat` matches one of the hover, pressed, target or last indices. That is a filter on which seat the debug output concerns, and has nothing to do with winning tiles. In this file it gates `LogState`'s AI discard-analysis dump and the early exit in `CheckKokushi`, where a reader could easily assume a real kokushi or winning-tile test is happening. I'm renaming it to `IsDebugTarget`, and its local `number` to `seat`, with no behavioural change. A wrapper or comment would leave the misleading name in place.

Both call sites here must switch to the new name. Any other callers across the project need a search, because the old name will no longer compile. This sits alongside similar parameter renames in the scene commands. No new test is needed beyond confirming the build and that debug logging still fires for the same seats.